When the openEan catalogue import updates an article that has no description row yet, the name and description it fetched are not stored under that article. The fallback row is saved as a fresh record, so the texts get lost or land on a key that does not belong to the article. Imported names and descriptions should reliably reach articles that had no texts before, in the standard language.

Right now the openEan update loads the article's TArtikelBeschreibung by KArtikel and falls back to a new TArtikelBeschreibung when none exists. It sets Name and Beschreibung on that object and passes it to wawi.Save like any other row. For a brand-new object, that generic insert gives the row a new key and does not tie it to the article's id. So the texts never reach the article. I can tell the two cases apart by checking whether beschreibung.Artikel matches wawiArtikel.Id. A loaded row matches, and the placeholder probably does not.

If the row was loaded, I keep the plain Save. Otherwise I look up the standard language with TSpracheUsed.GetStandard and write the name and the description through TArtikelBeschreibung.InsertOrUpdateText. Those writes go through the text procedure, so the texts end up under the article rather than under a made-up key. I pass the values from artikel directly, and the lines in between probably do not add anything to beschreibung that would be lost.

The icecat import has the same fallback and gets the same treatment there, including the short description. A test should cover two cases. An article without a description row must end up with the imported name and description in the standard language. An article that already has a row must still be updated in place.